The business objects for transaction images and transaction documents still route every caught exception through the old error-wrapping helper, VSTLError. The rest of the business layer is moving to the helper's new name, LANVOVEXError, and these classes need to follow. Every catch block should rethrow through LANVOVEXError, passing the same method name and module name as today, and the class and inline comments that mention the helper should name it correctly. This keeps error reporting uniform across the layer, and it keeps the project building if the old name goes away.

Both classes in this file, bTrnImages and bTrnDocuments, use the same pattern in every method. The body sits in a Try, and the Catch does Throw VSTLError(myError, "<MethodName>", gModuleName). That covers FillProperties, FillRs, GetRecord and InsertUpdateRecord in both classes, and GetDocumentListForTrn in bTrnDocuments. In bTrnImages it also covers GetRecordByRecNo, GetListSearchPersonName, GetListBySpecificCriteria and GetList. The bTrnImages class summary and two inline comments in bTrnDocuments name VSTLError by name. One comment is on the byte-array cast of the Document column. The other is on the unguarded FillRs call in InsertUpdateRecord.

The need is consistency with the rest of the business layer. Other business objects, such as bcommemoStockReceived, bClearingBranches and bMonitoringResearchcodeMst, are switching their catch blocks to LANVOVEXError with the same three arguments. The helper itself is probably being renamed where it is defined. If so, any call left on VSTLError stops compiling, or ends up on a stale path. I still need to check where the helper is defined, and whether the old name survives at all after the wider rename.

I could keep VSTLError as a thin forwarder to the new helper and leave this file untouched. That would leave two names for one behaviour and hide which one is current. Since every other class is being moved explicitly, I prefer a direct rename at each call site. The signature and argument order stay exactly as they are. That keeps the change mechanical, and the rethrown error still carries the same method-name string and gModuleName as before.

The edge cases are mostly about not changing behaviour by accident. The method-name strings passed to the helper must stay as they are, because callers or logs may key on them, so I won't touch them. The bTrnImages FillProperties and FillRs wrap their Try in an If guard, and that stays. The bTrnDocuments InsertUpdateRecord still calls FillRs unguarded. Its comment should keep saying that the failure is rethrown, only under the new helper's name. The Document cast comment changes the same way. The GetListBySpecificCriteria and GetList catch blocks have a blank line before End Try, and that is harmless.

Besides the code calls, the class summary comment at the top of bTrnImages says errors go through VSTLError, so it has to name the new helper. Otherwise the documentation contradicts the code. I should also search the project for any other remaining VSTLError references in business classes that are not part of this batch, and make sure the helper with the new name exists and takes an exception, a method name and a module name.

For testing, the main check is that the project compiles with no references left to the old helper. Beyond that, a test could force a failure in a method that has no guard. A good case is bTrnDocuments.InsertUpdateRecord in update mode with no loaded row. The test would then check that the exception thrown has passed through the new helper and still names "InsertUpdateRecord" and the module. A similar check on GetDocumentListForTrn, with a data layer that throws, would confirm that the method-name strings survive the rename unchanged.